Index validation for tags accepts negative indexes such as "-1", even though with a size of 5 only 0 through 4 are valid. A numeric index too large for an int throws instead of being reported as an invalid index. The vector validation path also releases its enumerator at the wrong point. Validation should reject bad indexes cleanly and reliably.

When `checkRange` is set, the range check converts `_indexes[index]` with `Convert.ToInt32` and only compares it to `size`. The comment there says as much: "-1" passes. I need a lower bound of zero alongside the existing `< size` test, so "4" passes and both "5" and "-1" fail, and the comment should say that. The try block only catches `FormatException`, which returns true. A numeric string beyond int range makes `Convert.ToInt32` throw `OverflowException`, which escapes. I'll catch it separately, set `_error` to `InvalidIndex` with `_mainTag`, and return false. A value that large is a bad index, not a non-numeric token, so it shouldn't fall into the `FormatException` branch.

Separately, in the vector check `vectorEnumerator.Dispose()` sits inside the enclosing block, probably the iteration loop. That would dispose the enumerator while it is still being walked. It would also skip disposal when the block never runs. I'll move it out so it happens once, just before `return true`. The early-return path keeps its own dispose.

Tests should pin down that, with size 5, "4" passes, "5" and "-1" fail, and an out-of-int-range numeric index returns false with an `InvalidIndex` error instead of throwing. They should also check that a vector with several elements validates every element.